The scoped plant runtime service no longer matches the shared runtime types that the rest of the codebase has moved to. The signal type for on/off values, the data-type check on feedback outputs, and the call that installs a compiled plan on the execution engine all use names or call shapes that are out of date. I want it aligned with the current types without changing behaviour. Boolean points must still be typed as boolean, feedback outputs must still be staged as bool, and a newly installed program must start its stateful blocks fresh.

The service reads a point's `SystemPointDataType` in three places and turns it into a `ReusableSignalType`: the compressor sample, the compressor command type check inside logical feedback, and the manual I/O override path. In all three a Boolean point maps to `ReusableSignalType.Bit` and anything else to `Number`. The feedback staging also decides whether to stage a bool or a double by comparing `output.Definition.DataType` against `ProjectIoPointDataType.Bit`. The shared model now names the on/off signal type `Boolean`, and output definitions are typed with `SystemPointDataType`. So these references have to follow, or the service stops compiling against the updated types.

The fix is mechanical, but I want the meaning kept exactly. A Boolean point must still produce a boolean-typed signal with the point's own unit id and dimension. The command check must still throw "requires its exact signal type and engineering unit" when type, unit or dimension differ. Boolean feedback outputs must still be staged as `value.BooleanValue` so consumers see the declared type. I could add a small mapping helper for the repeated ternary, but that would widen the change. I keep the three inline expressions and just swap the member name, so each site stays readable next to its own comment.

The execution engine's `Activate` now takes a `preserveCompatibleState` flag. When it is true, state carries over only for `PreserveOnReload` nodes whose id matches a node in the old plan. Here the plan is installed on a freshly staged engine, before the previous generation's claims are released. That staged engine probably holds no prior state worth keeping, and a new program should begin from `ResetValue`. I pass `false` explicitly so the intent is visible at the call site and does not depend on whatever default the engine might offer.

There are some edge cases to watch. The manual override still converts `manual.Value` to double, so a boolean override carries 0 or 1. The quality-break rule still downgrades a Good result to Invalid for one cycle. The non-finite check in feedback runs before the scalar is chosen, and that ordering stays. Other files in the same move rename `AlwaysReset` to `Stateless`, `NotAvailable` to `Disabled`, `Number` to `FloatingPoint`, and switch quality enums to `SystemPointQuality`. Anything else in this file that still uses an old member name still needs a look, and the project needs a build to confirm nothing lingers.

Tests should pin down four things. A Boolean point's sample and its manual override both report the boolean signal type with the point's unit and dimension. A compressor command fed a number-typed value for a Boolean target throws. A Boolean feedback output is staged as a bool, not a double. After activating a program, stateful nodes start from their reset values rather than from any earlier state.